Across the SCOM dashboard controls, the code that builds error text from exceptions calls `.ToString()` on `Message`, which is already a string. This shows up in the host-status and hardware-inventory callbacks that fill the `errors` list, in the places that write to the red `tbError` line, and in the service and SSM callbacks that append to `results`. The extra calls are noise and get copied into every new handler. The wanted outcome is a consistent, tidier handling of exception messages in these controls, with the same text reaching users and logs as today.

In this file every command-completion handler follows one pattern. `OnGetHostStatusCommandComplete`, `OnGetComputerSystemsCommandComplete`, and the OS, processor, memory, disk, network, BIOS, IPMI and baseboard handlers each check `args.Error` first. If it is set, they add a prefixed string such as "GetOSCommand error:" plus `args.Error.Message.ToString()` to `errors`. Any exception thrown while walking `args.Result` is caught, and the handler adds the matching "exception:" string built from `e.Message.ToString()`. Three other catch blocks in the file assign `ex.Message.ToString()` straight to `tbError.Text`.

`Exception.Message` is typed as `string`, so calling `ToString()` on it returns the same instance and does nothing useful. Two other controls in the same namespace do the same thing in their service and SSM handlers, where the text goes into `results`. The change is only worth making if it covers all of these places, so I will edit those two files as well. Otherwise the pattern stays alive and keeps getting copied.

I am not moving to `e.ToString()` or adding stack traces. That would change what users see on `tbError` and in the collected errors, and this change is meant to keep the output identical. I am also not pulling the repeated "error:"/"exception:" formatting into a shared helper. That is a bigger refactor across many handlers and would make this cleanup harder to review. The change stays mechanical: drop the redundant call and leave every prefix and target exactly as it is.

One edge case actually differs. If some exception type overrides `Message` and returns null, the current code would throw a `NullReferenceException` from `.ToString()`. In the `tbError` catch blocks that new exception would escape the handler. In the callbacks it would escape the catch block, or the else branch in the host-status handler. String concatenation treats null as empty, and assigning null to `tbError.Text` is probably tolerated by the text control, though I would want to confirm that. So the new code is at most more tolerant and never less. For normal exceptions the resulting strings are byte-for-byte the same. The `args.Error != null` guards stay as they are, so the `args.Error.Message` accesses keep the protection they already have.

The `finally` blocks and the lines that follow each catch are untouched. In the service control, the comment about error text going through the same setter as data still holds, because the string fed into that path is unchanged. I should still search the project for other `Message.ToString()` uses outside these three files and decide whether they belong in the same sweep.

For tests, the point to pin down is that the text is unchanged. A handler given an error argument should add exactly the prefix followed by the error message to `errors` or `results`. A handler whose result processing throws should add the "exception:" prefix followed by that exception's message. A catch block feeding `tbError` should set its text to the message alone. An extra case worth adding uses an exception whose `Message` returns null and checks that the handler records just the prefix instead of throwing.